The main window's view model still carries much of the client's runtime work directly. It acquires the runtime control lock, provisions the helper, inspects node providers and reads the tunnel service. It also runs proxy recovery, script notifications, the rewrite-cache outcome messages, node detection status and GEO resource updates, each with its own messaging and cleanup. All of that logic should be owned by the shared client controller, and the view model should only forward requests and refresh its bindings. That way the window and any other caller behave the same, and the view model stops duplicating the state handling.

Today MainViewModel talks to RuntimeService itself. InitializeAsync clears the account sync issue and takes the control lock. Under the lock it starts helper provisioning, loads node providers into State and notifies the observed owner. ReadTunServiceOnOpenAsync also notifies the owner, then loops. Each pass takes the lock, inspects the tun service, and pushes the result into State through a UI callback, checking disposal twice. The execute methods each hold their own logic. Script notifications call NotificationService. The rewrite-cache path maps protocol and shortcut outcomes to messages and throws on unknown results. Node detection keeps a per-key status in NodeDetectionUpdates. GEO updates keep the last six progress lines. Proxy recovery inspect and end wrap a credential, authentication and ProxyRecoveryEngine.

The problem is duplication and ownership. The view model has a controller field already, and the sibling partials are moving profile import, connect, disconnect and latency onto controller-driven flows that read results back from State. Having these remaining paths bypass the controller means two places decide how runtime state changes. It also means two places decide which messages appear. So I hand each one to the controller. Here the view model only supplies a cancellation token and calls RefreshBindings afterwards, guarded by !disposed.

Concretely, InitializeAsync becomes a single controller.RefreshAsync under lifetime.Token. It still swallows failures so the window works without a node list, and it refreshes bindings in finally. ReadTunServiceOnOpenAsync keeps its retry-every-100-ms loop on OperationCanceledException while not disposed. Its body becomes controller.RefreshTunServiceStatusAsync followed by a binding refresh. The early owner notification goes, since the controller presumably handles that. I should confirm that, not assume it. Script notification and rewrite cache forward to controller.ExecuteAsync with lifetime.Token, and exceptions still reach the caller. Node detection and GEO updates link lifetime.Token with the owner token. That way either the window closing or the owner cancelling stops the work. The linked source is disposed by using. The proxy recovery helpers are deleted outright. I need to check that no caller remains, or that callers now route through the controller. EditGeoSourcesAsync becomes a thin forward to SaveGeoSourcesAsync, which probably lives in another partial, so I should confirm it exists there.

I considered keeping the UI-dispatch pattern with an explicit UI callback. But the controller writes into State, and the rest of the refactor calls RefreshBindings directly after awaiting. ConfigureAwait(true) keeps continuations on the dispatcher, so the simpler form is consistent.

Edge cases follow from that. A disposal mid-await must not refresh bindings, hence the guard. For the tun loop, the lifetime token is cancelled on dispose. The resulting OperationCanceledException is then not caught, because the filter requires !disposed. It propagates to the caller as the documentation says any other exception does. I should check that callers tolerate that. The node search setter also stops notifying AlwaysAutomaticNodes and FilteredNodeCompanies. Those members are probably gone or derived elsewhere now, so I should verify nothing still binds to them. The import of unused namespaces gets trimmed in the other partials.

Tests should pin down the following. InitializeAsync never throws even when the controller fails, and still refreshes bindings. The tun read retries on cancellation and stops once disposed. The node detection and GEO forwards cancel when either token fires. No binding refresh happens after Dispose.